The grid dialog's OK button should not close the dialog while a row key is invalid, such as a duplicate id. At present the dialog can still close. It should stay open with the row marked, and close normally once every key is valid.

Today the designer code gives buttonOk a DialogResult of OK. buttonOk_Click then tries to undo that by setting the form's DialogResult to None when ValidateKey fails. This depends on the order in which the framework applies the button's result and runs the Click handler. On the runtime we use, probably Mono, the button's OK seems to win, so the dialog closes even with a bad key. The old test masked this: it checked form.DialogResult right after PerformClick, not whether the modal dialog was still open. I prefer not to fight that ordering. I will drop the button's DialogResult from the designer code and have the handler set DialogResult to OK only when ValidateKey succeeds. An invalid key then leaves the result untouched and the dialog simply stays open.

Cancel keeps its own behaviour. Escape or closing the window should still go through whatever path they use now. The test needs to drive the dialog while it is really shown. After a duplicate id is entered and OK is clicked, it should see the same form still open, with the row's ErrorText set to "Tunnus ei kelpaa". It should then fix the id, add a defaulted row, and click OK again, and that second click must close the dialog.